The property grid keeps listening to the application-wide toolstrip renderer change after it is disposed, so it still reacts to render mode switches and stays reachable. A class derived from it also fails while being constructed. Both should work properly and be covered by the existing grid test.

The grid currently subscribes to SystemColorsChanged and the static ToolStripManager.RendererChanged through anonymous delegates in OnHandleCreated and never removes them. A disposed grid therefore still recolours itself on every render mode switch, and the static event keeps it alive. Separately, the help pane field is looked up through GetType().BaseType. That only resolves to PropertyGrid when the runtime type is the grid itself; for a subclass the lookup probably fails. The grid's own code is being fixed elsewhere, and this test has to pin down both behaviours.

In HelpPaneFollowsTheRenderMode, after the existing checks leave the mode at Professional, I dispose the grid, switch to System and assert that LineColor is still colors.ToolStripGradientMiddle. That value could only survive if the handler is gone. I then restore Professional so later tests start from the same state. For the subclass I add a private empty DerivedGrid and construct and dispose one, which is enough to exercise the field lookup and the teardown.